The file dialog's drawing and mouse-handling code is cluttered with casts that do nothing. It converts values to the type they already have, casts the background image to an image, and casts a button's attached object back to a tree item when the handler probably already holds that tree item. The text cursor's end point also has an unclear name. The file dialog should behave exactly as it does now, but this code should read plainly. That makes the scroll-bar, double-click and caret logic easier to review and change, in step with similar tidying in the content and scroll-bar drawing code.

Three places in this file carry noise. The scroll-bar drag computes dblValue by dividing Diff by a cast to double of an expression that already has that type: (1.0 - Step_Large) times recArea.Width or Height. Because of the 1.0 literal that product is double whatever Step_Large is, so the division runs in floating point with or without the cast. The background paint passes (Image)BackgroundImage to g.DrawImage, and that property is almost certainly already an Image. The caret drawing builds its end point with (int)btn.recArea.Bottom and (int)regUserInput_TextInput.bmp.Height. If recArea is a Rectangle and bmp is a Bitmap, as their use elsewhere suggests, both are int already. I'll confirm recArea's type before I drop that cast.

The double-click branch that confirms a single file adds ((classTreeItem)cBtnUnderMouse.obj).strPath to lstFiles. The surrounding branch probably already has a local cTI that holds that same tree item, so the second cast repeats work and can hide a mismatch if the two ever drift apart. I'll check where cTI is assigned in that handler and make sure it comes from cBtnUnderMouse.obj and is not reassigned before this case. Then I can use cTI.strPath directly. If cTI were some other item, such as the current directory, the swap would confirm the wrong path. That is the one spot here where a careless edit could change behaviour.

The caret code declares a local named ptEndQ in each of three sibling blocks. The trailing Q means nothing I can tell, so I'll call it ptEnd. Each declaration sits in its own if, else-if or else block, so reusing the name causes no clash, and each block's DrawLine call must be updated to match. I'll leave the pen creation and the x offset of 2 or 3 pixels as they are.

I'm not rewriting the logic, for example caching the scroll-bar axis length in one variable or folding the three caret branches into one. Those are reasonable but would go beyond a pure tidy-up and make it harder to check that the output is unchanged. The other files get the same treatment in the same pass: the line-height scratch string and button-height temporary get clearer names, the redundant casts on the sweep-and-prune tag and line estimate go, and the scroll-bar elements are named for the region they cover. So this file stays in line with that style and does not grow into a restructure.

A test should pin down behaviour, not text. Dragging the horizontal and vertical sliders should give the same dblValue as before for a given pixel offset. Double-clicking a file should put exactly that file's strPath into lstFiles before confirm() runs. The caret should still be drawn at the selection start, after the last character, or at the left edge when the input is empty. A build with warnings enabled should also show no new conversion warnings.